The AI's target-selection rules do nothing. Asking for the closest enemy, the farthest enemy, the enemy with the lowest or highest life, or the last attacker always returns false, so an AI set to any of these rules never gets a target and never fights. Each rule should pick the matching present enemy among the scene's characters and the current hero, and never the AI's own entity. During a forced lock, a living current target should be kept. The last-attacker rule should fall back to the closest enemy when that attacker is gone.

Right now the first rule, which is probably the closest-position one, bails out when m_trunk is null and otherwise returns false. PositionFarthest, HpLowest, HpHighest and FindLastAttacker return false unconditionally. The rules are all there but never run, so an AI whose table names one of them gets no target. All four position and life rules do the same thing: walk the candidates, keep the best one, and report it. So I want one helper, RegisterBestEnemy, that takes a scoring delegate and keeps the highest score. "Lowest" and "closest" become negated scores: the negative squared distance to m_trunk and the negative Attr_Life. Squared distance is fine because it keeps the same order as true distance. I prefer this to four copies of the loop, and to sorting, because all I need is the maximum.

The helper first honours the forced lock. If m_fForceLockTargetTime is positive and m_curTarget is alive, it keeps that target and reports success. Otherwise it gets the current EntityManager and returns false if there is none. It copies GetCharacterList and adds GetCurHero. The casts to AnimatedEntity skip nulls, so a missing hero is harmless. It also skips m_trunk itself and anything IsPresentEnemy rejects. Because best starts as null, the initial bestScore of 0 never wrongly rejects a negative score. On a tie the strict comparison keeps the earlier entity, and that also makes a possible duplicate hero entry harmless. If nothing qualifies the rule returns false. Otherwise it calls SetTargetAndReport(best, 0.0f, true).

FindLastAttacker targets m_lastAttacker when it is alive and is not the trunk, and otherwise falls back to PositionClosest. Tests should check that each rule picks the expected entity among several enemies at different distances and life values. They should also cover: the AI's own entity is never chosen, a living locked target survives during a forced lock, a dead last attacker leads to the closest enemy, and the result is false when no enemy is present.